When several DICOM series load at the same time on separate threads, one load can pick up another load's patient-orientation matrix or distortion flag. Volumes can then come out with the wrong geometry. Each concurrent load needs to see only the orientation state that it computed itself.

The fields straightenedDicomToPatient and distortedSeries are plain statics. DicomPatientOrientation writes them, and LoadDicomImages reads them later on the same thread. The comment already admits that concurrent loads share them. If two threads are started through LoadDicomImagesFromPathInThread, one thread can overwrite the matrix or reset distortedSeries between the other thread's write and its read. The usual symptom would be an oblique or sheared series handled as straight, or the reverse.

A lock around the whole load would serialize loading, and that defeats the point of the threads. Threading the values through as return values or parameters would mean changing several signatures. Marking both fields [ThreadStatic] works because the write and the read already happen on the same thread. One catch is that the initializer on distortedSeries runs only once, not per thread. Its default is false anyway, and DicomPatientOrientation sets it to false explicitly, so nothing depends on the initializer. I'll update both comments to say the state is now per thread. I still need to check that no caller reads these fields from a different thread, for example a callback marshalled to the main thread. A test should load two differently oriented series in parallel and assert that each one keeps its own matrix and distortion flag.